Screens that are laid out in declaration order use the raw field name as the caption on buttons, labels, group boxes and tab pages. Users therefore see "btn新規", "Label34", "GroupBox3" or "TabPage2" instead of readable text. The リハビリ計画 sheet also opens on whatever tab is selected by default rather than the tab that holds its inputs. A column's caption label can also end up stranded at the end of the previous row when its box wraps to a new row. Captions should show only what the name says, with no text for bare kind-and-number names. Each caption should stay beside its box, and the sheet should open where the inputs are.

Today 宣言順に配置 sets c.Text = c.Name for every ButtonBase, MyButton, Label, GroupBox and TabPage. That is why the prefixes leak into what users see. A couple of screens work around it afterwards. fリハビリテーション実施計画書 loops over the btn controls and strips three characters. f主治医意見書 does the same for every control whose name starts with btn. That patchwork only covers buttons. It leaves Label34, GroupBox3 and TabPage2 showing their names, and it leaves TabPage日常生活社会活動1 showing its "TabPage" prefix. f登録_職員画面 has its own 見出し rule that trims only lowercase letters and only when the name has a non-ASCII character.

I want one caption rule that everyone calls. Prefixes come in both cases: btn, lbl, chk and rb, but also TabPage, Label and GroupBox. So I trim all leading ASCII letters, upper and lower. Whatever remains is the caption, unless it is empty or all digits, in which case the caption is empty. That gives "新規" for btn新規, "日常生活社会活動1" for TabPage日常生活社会活動1, and "" for Label34 and TabPage2. Trimming only lowercase, as 職員 does now, would leave "TabPage…" intact. The per-screen fixes would go away with this rule. f主治医意見書 still needs its section buttons btn1…btn5 to show their numbers, because the shared rule blanks an all-digit remainder. So that screen keeps an override narrowed to Like "btn#". 職員 switches to the shared rule, and when the result is empty it falls back to the Tag's column; when both are empty it makes no caption label at all, and its 見出しラベル caller has to handle that missing label. Its tab pages use the rule too. One edge to watch: names made entirely of ASCII letters become empty, which is acceptable for bare kinds.

The tab choice: after sizing the tab control, I select the first page that contains any control with a Tag. Tags are what the base binding uses, so a page that holds a tagged control is a page with an input. Contains checks descendants, so nested inputs count. If no page qualifies, SelectedTab stays as it was.

In 置く, a control that overflows the row width moves to x = 6 on a new row. The label inserted just before it, with the column name from the Tag's first field, stays behind on the old row. I remember the last control placed in p. When wrapping, if that control is a Label that is not already at the row start and whose name equals the Tag's column, I move it to the new row first and place the box to its right. Comparing by name against CStr(c.Tag)?.Split(","c)(0) keeps this to the caption labels the screens insert, and the null-conditional handles untagged controls. The Left > 6 check avoids shifting a label that already begins a row.

Separately, the 療養指導 masked boxes 身長 and 体重 lose typed text on Mono after the section switch, because the click does not focus them. A MouseDown handler that calls Focus fixes that in the sheet itself.

Tests should pin down several things. Captions: "" for TabPage2, "日常生活社会活動1" for the tab page, and "新規" for btn新規. リハビリ計画 opens on TabPage日常生活社会活動1, which holds MyDate1. For txt医師名 and zip主治医, a label captioned with the Tag's column should stand in the same parent, on the box's row. A real-input test should confirm that the height and weight typed after 新規 are saved.